Several CConstanten lookups in ALDETOR_Constanten do not use the connection the class holds. They pass no connection, so they probably run on some default connection. These are the table-name lookup by field name and the two consistency checks over constants of type 0. They should run against the same database as the rest of the class, so their results match the data the caller is working with.

Three CConstanten queries in this class hand Nothing to BuildDataRow or BuildDataTable. The first is in the routine that fills GetTablename from cs_Tabelnaam for a given cs_Veldnaam. The second checks, per table, for constant-type-0 field names missing from SqlTables. The third gathers distinct cs_TabelNaam values not found in SearchNotFound. With Nothing, the helpers probably fall back to some default connection. When the class was set up with its own m_Connection, these lookups can read a different database, or one outside the caller's context, than everything else does. That would give wrong table names or false "not saved" messages in NotSaveMsg. The fix is to pass m_Connection in all three places, matching how the class presumably uses it elsewhere.

I don't plan to change how BuildDataRow or BuildDataTable pick a default. Other callers may depend on that, and the fault is in these call sites. I should still check what the helpers do when m_Connection is itself Nothing. If they fall back the same way, callers that never set a connection keep working. The False argument to BuildDataTable and the quote-doubling in the SQL stay the same. A test should set up a class instance with a connection to a test database whose CConstanten differs from the default. It should then check that GetTablename and the missing-field checks reflect that database's rows.